When the last topic in the DIAL group has no responses, it does not appear in the tree under "DIAL Top", so translators cannot see or edit it. Every topic should be listed, including a response-less topic at the end of the dialogue group. Selecting it should show its EditorID and FULL name like any other topic.

The loop that builds the DIAL tree runs i from 0 to Objects.Count - 1 exclusive. The stated reason is that Objects[i + 1] is read to pick up the group that may follow a topic. Because of that bound, the final element of the group is never visited. When the last element is a DIAL record with no group after it, the topic silently drops out of the tree. I want the loop to cover every object. The lookahead then has to be guarded: r2 is Objects[i + 1] when that index is in range and null otherwise. Whatever code reads r2 next probably needs a look to make sure null is handled.

Bounding only the lookahead is better than appending the last element after the loop, because it keeps one path for every topic. A test should build a DIAL group with a topic plus its INFO group, followed by a second topic with no group. It should assert the two children read "DIAL [1]" and "DIAL [0]" in that order. Selecting the last one should then give the row "X", "TestFarewell", "Farewell", "".